The phone-interface data code has no common way to handle empty or badly formed input. A null parameter value should reach the database as NULL, a non-numeric value should read as zero instead of throwing, and missing text should count as empty.

The class builds SQL and runs it through helpers such as DbHelperSQLP(m.ConnectionString).Query, then returns the first table. It has nothing of its own for cleaning values before they go into a query. A plain null given to an ADO.NET parameter is probably treated as "not supplied" rather than as NULL, so it has to become DBNull.Value. Convert.ToInt32 throws on text that is not a number. Joining strings around a null also needs care. I want three small private static helpers at the bottom of the class. They stay private because only this class needs them, and that keeps the class's public surface as it is.

Edge cases. The number helper parses Convert.ToString(value), so null and DBNull both give an empty string and read as 0. "3.5" and "abc" also give 0. Surrounding whitespace and a leading sign still parse. The text helper treats either argument being null as empty, and the second argument defaults to empty. Tests should cover these cases:
- null becomes DBNull.Value, and a non-null value passes through unchanged.
- The number helper returns 0 for null, DBNull, "abc" and "3.5", and the number itself for " 12 " and "-4".
- The text helper joins correctly when either side is null.

Call sites that convert values inline probably need a look so they use these helpers.